The service-pack tests do not cover what a client sees while the server is applying a service pack. While the server holds its database maintenance lock, a client that starts should stop with "Database Maintenance Going on." instead of carrying on against a database that is being changed. Once the lock is released, the database should report no lock. This test coverage is wanted so the SP2 locking behaviour does not regress unnoticed.

The existing tests in this class use TryInstall and SqlStandIn to exercise install and upgrade paths. Nothing checks the maintenance lock the server's ServicePack takes: the DBMaintainOpen marker followed by the machine name. The behaviour I want to pin down is that a client start stops on that lock, and that unLockDB clears it. I'll write it as a test and not change production code, because SQLDB in the tools common library already exposes LockDB, unLockDB and checkDBLock. Taking the lock directly through LockDB avoids running a whole server-side service pack just to get the lock held. That means adding using directives for System.Data.SqlClient, for the returned SqlConnection, and for Calleria.Tools.Common.

Inside a TryInstall, I make the install a client. In Config.ini, IsServer=1 becomes IsServer=0, and SetupConfig.ini is written with WebHostServer=0. This is probably so the start takes the client path that checks the lock. I connect to 127.0.0.1 using SqlStandIn's port and password, against the CALLERIA database, and take the lock under "DBMaintainOpen" plus Environment.MachineName. Then I run the install in "silentsp" mode, waiting for the maintenance message, and assert that the output contains it. Afterwards I release the lock with unLockDB and assert that checkDBLock returns an empty string. This covers the release half, so a lock left behind would fail the test.